The download task service in the client no longer builds against the updated shared media/model library. The enums it relies on have new member names: the playback query types, the download message types, the task states and the GPS download task type. The media service download methods now hand back the download handle, output file and progress through out parameters instead of ref parameters. Downloads must keep behaving exactly as before: which media call starts a task, how completion and failure messages are handled, and what state changes listeners and the local database see.

The service handles download callbacks by switching on e.DownloadType and then on e.MsgType. Today it matches PlaybackQueryType.Device, DeviceOffline and Remoting, and inside those it matches MsgType.Success and MsgType.Exception. On success it sets progress to 100, clears IsDownloading, raises TaskStateChanged with TaskState.Complete and writes progress and status to Sqlite. On a failure in the Device branch it clears IsDownloading; the other two branches ignore failures. StartDownload picks DownloadRecordGps, DownloadRecordFile (with or without a time range, depending on DownType) or DownloadFile, based on DownloadTaskType.Gps and the record's QueryType. The timer polls GetDownloadProgress with ref progress.

None of those names match the library any more, so this file and its neighbours fail to compile. It is a naming and signature change in the library, not a change in behaviour. I want a translation that does not touch any logic. The new names are Record for Device, Image for DeviceOffline, Download for Remoting and RecordFileList for Remoting_258. The message types become Completed and Failed. The states become Add, DownloadStarted, DownloadStoped and Finished in place of Default, InProcess, Stop and Complete. The GPS task type becomes RecordGps. Some pairings read oddly, for example DeviceOffline becoming Image. I am following the library's new definitions for each meaning, and I still need to check in the library that each new member is the one the old branch meant. That check matters most if any values are persisted or compared numerically.

I could add aliases or a translation layer so the old names keep working. That would hide a mismatch between the client and the library, and the library is the source of truth. Renaming at each use keeps one vocabulary. The spelling DownloadStoped is odd, but it is what the library exposes, so I use it as-is.

The ref-to-out switch needs a little thought. With out, the media service must assign handle, outFile and progress on every path, and the callers' initial values are ignored. In the progress poll, the rule that a reported 0 keeps the last known value still works only if GetDownloadProgress writes 0 when a query fails. That depends on the service's implementation, so I probably need to check it. The handle check after StartDownload, which still only assigns DownloadHandle and starts the timer on success, is otherwise unaffected. The ordering also stays the same: the success path runs on AppDispatcher, and StopDownload sets the handle to -1 before raising its state.

Other places use the same enums and methods and need the same treatment. The login view model moves to the new error codes, such as Success in place of Nothing and ParamError for empty fields, and to LogInMode.Player. The main window moves to the ToPage player commands and PlaybackQueryType.Record. The audio service moves to AudioMode.Talk and Listen and to out handles. Anything that subscribes to TaskStateChanged and switches on the old state names has to be updated too, or it will not compile.

Tests should pin down several things. For each query type (Record, Image, Download), a Completed message sets progress to 100, raises Finished and marks the task done in the database. A Failed message in the Record branch clears IsDownloading. StartDownload routes RecordGps, Record with DownType 1 and 0, and the Image, RecordFileList and Download types to the right media call, and raises DownloadStarted with the returned handle. StopDownload raises DownloadStoped and resets the handle to -1. Adding a task raises Add. Reaching the end in the poll raises Finished.